If the player presses pause again right after resuming, while the pause menu is still animating closed, the game pauses with no menu on screen. Time stays stopped and there is no way back. Pausing should be refused until the menu has fully hidden.

On resume, the current code restores Time.timeScale, clears GM.inPause and calls pauseMenu.Hide(). The comment says Hide is what clears the menu's visible flag, so the flag probably stays set until the hide animation finishes. OnClickPause only checks GM.canPause, !GM.inPause and that GM.Pause is not null. A click during that window therefore calls GM.Pause(true). The menu still counts as visible, so it probably doesn't reopen, and the game ends up paused with nothing to unpause it. I'd rather not poke the menu's internal flag or cancel its animation. Instead I'll keep a local menuHiding flag. It is set before Hide and cleared in a completion callback, and OnClickPause checks it. This assumes Hide accepts an on-complete action. If it doesn't yet, that needs adding in the pause menu.

The test should resume, run partway through the hide, click the pause button and assert GM.inPause stays false. A second test should pause after a restart and then quit, and check that Time.timeScale is back to 1.